The parameter that carries the text or bytes to copy or write is named `context` in the clipboard helpers and the file-write APIs. That suggests an Android Context or similar, which misleads readers and IDE hints. It should be named `content` so the API reads as intended.

In this file, both overloads of `CopyToClipboard` take a string named `context`. It is the text to place on the clipboard, and it is boxed into the object array for the Java `CopyToClipboard` call. In Android code, "context" usually means the app Context, so a caller skimming signatures could easily think a Context is expected. The fix is a rename to `content`, with no change in behaviour. The same misnomer sits in the wrapper that forwards to these methods, in the IO interface and its implementation, in the static IO facade, and in the data-file helper's `_CheckContext`, which should become `_CheckContent`. I rename across all of them together so the naming stays consistent.

Renaming is better than adding XML doc comments, because comments don't fix what IntelliSense shows. In C#, parameter names are part of the public surface for named arguments. Callers that write `context:` would break, so I still need to search for named-argument uses. The JNI method name "CopyToClipboard" stays untouched. No test can observe the change. A compile of all call sites is the real check.